If the news category map fails to load its saved category data the first time, for example because the server is down at startup, it stays broken for the rest of the session. A later attempt should load the data again once the server is back.

In ALVOVIA.BLL the news map is a singleton held in `instance`. While it loads, it reads the full category list and then the user's category list. If either response code is not Success, it simply returns. The singleton is probably already assigned when that happens, so every later call to create the instance gets back the half-built object and never tries again. I plan to make both failure paths drop `instance` when its `isInit` is false, so the next call starts from nothing. I keep an instance that has already loaded once, because then a failed refresh should leave working data in place rather than wipe it.

Both early returns need the same guard, and I still need to check where `isInit` gets set. The test should reproduce a failed start: start the phone, stop the server, start it again without clearing saved data, call `NewsMap.CreateInstance()`, and assert that the category labels appear in order.